Achievements never unlock when the player reaches the exact target. If an achievement asks for a certain number of wins, games played, hits or passes, reaching that number does nothing. The player has to go one past it before the reward is granted. This applies to all twelve achievements. The player sees they have met the goal but get nothing, which looks broken and holds back the reward. Each achievement should unlock, and pay its reward once, at the moment its counter reaches the stated target.

In `AchivementHandler.Update`, each of the twelve achievement slots is checked every frame. The check is that `ACHIVE_ID[i]` is still "0" and that the matching counter on `GameManager.Instance` is strictly greater than `achivementTask[i]`. The four counters rotate through the slots: `achiveWins` for 0, 4 and 8, `achiveGamePlayed` for 1, 5 and 9, `achiveHits` for 2, 6 and 10, and `achivePass` for 3, 7 and 11. When a check passes, the counter is reset to 0 and `SetCurrentValueToDB` is called with the slot index, the reward and the pref key.

The cause is an off-by-one error in the comparison. A task value reads as "do this N times", so the condition should be met when the counter equals N, not only once it passes N. With the strict comparison, a player at exactly the target waits for one more win, game, hit or pass before anything happens. The fix is to use greater-than-or-equal in all twelve conditions.

The code suggests two other fixes, and I reject both. Lowering every `achivementTask` value by one would keep the strict comparison but change what those numbers mean. Anything that shows the target or the progress to the player would then be off by one. Adjusting the counter before the comparison would hide the same mistake in a different place. Changing the operator is the smallest fix and keeps the task values as the real thresholds.

Edge cases first. A task value of zero would now unlock at once, even with a freshly reset counter. The strict check could never do that. I need to check the configured tasks to confirm none are zero. The rest of each block stays the same: the "0" guard on `ACHIVE_ID`, the reset of the counter to 0, and the `SetCurrentValueToDB` call. So the unlock-once behaviour should still depend on `SetCurrentValueToDB` marking the slot in `ACHIVE_ID`. I should confirm that it does, so the `>=` check cannot fire again while a counter sits at the threshold.

Because counters are shared and reset when a slot unlocks, the next tier for the same counter still counts up from zero. For example, slot 6 counts hits again after slot 2 unlocks. This change does not alter that. Two tiers of the same counter are still checked in the same frame. That only matters if a later tier's task is no larger than an earlier one, which is the same risk as before.

The existing test `AchievementUnlocksOnce` has to change. It currently seeds `achiveHits` at 100 and plays until one hit lands. The count therefore goes past the threshold, which is how the old strict check got triggered. I should seed it at 99 instead, so that one hit brings the counter exactly to the target. The hit task is probably 100; I should confirm that. The test should then check three things: the slot unlocks, `ACHIVE_ID` starts with "0#0#1#0" so among the first four slots only the hits slot is marked, and the "achiveHits" pref is back to 0. That pins down the boundary case, plus the unlock-once and reset behaviour. A matching case for wins, games played or passes would be worth adding.